The demo start script has no way to exercise the building upgrade window. A player should be able to open a sawmill's upgrade window from its info window and see each upgrade type with its icon, bonus, level and state: available, greyed, or complete. Clicking an upgrade should ask for confirmation with the price. Accepting should charge the player and raise the level only when they have enough. Declining or closing should return to the info window. The window should refuse to open for buildings without a job queue, or when upgrades are disabled.

Right now the start script builds its level with an inline lambda. It creates a shop button and a railway station and nothing else. There is no GUI manager, no building info window, no upgrade window and no dialog in the scene. The rest of the script only checks the shop, the railway and how request items load, so the upgrade flow is never run end to end and there is no printed output to compare against.

The tests need the same scene as the start script, so building it in two places would let them drift apart. I'll move the construction into a shared static `Scene` class with a `Build(int level)` method. The start script then sets `EngineHost.LevelBuilder = Scene.Build`, and the tests do the same. That class also holds the `BuildingInfo`, `UpdateWindow` and `Dialog` references and the sawmill's `ComponentJobQueue` settings, and it has a `Sawmill()` helper that registers a sawmill entity with job queue data for the active player. The old inline lambda goes away. The shop button and railway station still get created inside `Build`. This also needs a `using Mimenia.SDK.Entities` line for `ComponentJobQueueData`.

After the existing checks, the script opens the building info window, then opens the upgrade window for the sawmill and prints whether it opened. It prints the window: name, description, level, and for each row the icon sprite name, the percent text, and whether the row is complete, can be upgraded, or is greyed out. A greyed row is one whose button Image has a material set. For choices 0 and 1, it clicks the row's upgrade button and prints the dialog's title, text, price and the buttons with their sprite names. It then clicks the button at the same index, so the first run accepts and the second declines. After that it runs frames and prints the coin count, which is `GetCount(1)`, then prints the window again. Rows are read with `GetComponentsInChildren<UIUpdateInterfaceButton>(false)`, so the inactive prefab row is skipped.

Edge cases to cover: closing the upgrade window should bring the building info window back, but only after frames run. The test pins this down with the info window still inactive right after `Close(false)` and active again after `RunFrames`. Opening the window for the railway must return false because it has no job queue data. Setting `Settings.AllowUpdates = false` on the sawmill's queue data must also make `Open` return false. The third sawmill upgrade setting has a null price and a negative koef, so its row should show "-10%" and be greyed out, and its button should not take raycasts.

Tests should check these points. Upgrading speed with 60 coins costs 50, which raises the level to 1, leaves 10 coins, and keeps the window open. A capacity upgrade priced in item 10, which the player doesn't have, leaves the level at 0 and the coins unchanged. After an upgrade, the complete icon shows, the button hides, and the level text updates. The remembered info window reopens only once no other window is open.